On the system settings screen, the graphics-quality choices do nothing when tapped, and dragging the players-shown slider only updates its label. Choosing a quality tier should apply that tier to the game, and the player count should take effect immediately and be remembered.

Today OnPlayerNumChange computes maxNum as the slider value times 50 and writes it into showPlayerLabel, and that is all. The number is never saved and never reaches the game. There is also no handler for the quality toggles, so picking one has no effect. I'll have the slider handler store the value in systemData's cache under "ShowPlayerNum" and pass it to GameManager.OnMaxSettingShowChange. I'll add a handler for the toggles that works out the chosen tier from the position of UIToggle.current in SettingLevelToggles and calls GameManager.setSettingLevel with that tier and the current slider count.

The toggles share a group, so changing the choice fires onChange on the toggle being cleared as well. I'll ignore calls where current.value is false. I'll also skip an index below zero or equal to settingLevel, so re-selecting the same tier doesn't rebuild anything. The toggles, group, onChange delegates and close button all need wiring in GUIManager. A test should click tier 0, then tier 3, and check that GraphicLevel follows and the first toggle turns off. It should check that the "ShowLevel" cache holds the tier, and that a slider value of 0.4 gives the label "20" and a player count of 20.